Searching by title word in the Brisabex search form fails when the topic filter is off, or when "exclude topics" is ticked with no topic picked. It raises an error instead of listing the matching law. Both cases should just return title matches, since no topic narrows the search.

I see two faults on this path. When whereTopic is empty, the plain query in frmSearchBrisabex still selects t.HIERARCHY, but nothing in that statement joins a t alias. The no-topic search therefore probably errors out. The exclusion block runs when a_wcTopic is non-empty, chkIsTopicNot is checked and chkIsTopic is not. It pastes getLWTopicHIERARCHY(False) straight after "where". With no topic picked, that text can be empty, so one query ends in a bare "where" and the other holds an empty "()". I drop t.HIERARCHY from the plain select. When the hierarchy condition is empty, I use "1=2" instead, so the exclusion tables come back empty and nothing is dropped. I prefer that to loosening the outer guard, because the later code that reads dtCombinedSecIDs and dtCombinedLawIDs expects both tables to exist under that same condition. frmNORVEVIAKeywordCycleManager has the same two patterns and gets the same fix.

The test runs both chkIsTopicNot states with chkIsTopic off and caption search on. It checks that Enter in txtSearch shows no error dialog and that row 770001 is in dgv1.